The player window test that saves a layout named "Evening desk" and then checks that it appears in the Layouts submenu of the context menu is unreliable. It waits a fixed short time after saving and then opens and closes the menu programmatically, so it can check too early or without the menu actually refreshing. If any step fails, the player window stays open and can disturb later tests. The test should confirm the saved layout shows up the way a user would see it, give it reasonable time to appear, and always close the player window.

Today the test creates a MainWindow, clicks "Save current layout…" in the Layouts submenu of the LucentPlayer context menu, and waits for a PromptWindow. It types "Evening desk" and clicks Save. It then waits for the prompt to disappear, sleeps 50 ms, calls menu.Open() and menu.Close(), and checks the Layouts submenu exactly once. Two problems follow. The check is a single snapshot taken after a fixed delay, so whether the saved layout is already listed depends on timing. Calling Open() on the ContextMenu directly also probably does not go through the same path as a real right-click, so the refill the test relies on may not happen the way it does for a user. The second problem is that player.Close() is the last statement. An Assert.True failure, or a First/Single that throws, skips it and leaves a window open for the next test.

I want the check to follow what a user does. I'll find the TrackDetails TextBlock and translate a point (5, 5) inside it into player coordinates. Then I'll send a right MouseDown/MouseUp there, which should open the context menu and refill the Layouts entries. I'll close the menu again and look for "Evening desk". All of that goes inside Waiting.Until with the same 50/20 arguments used for the prompt wait. That replaces the explicit wait for the prompt to vanish and the fixed delay: each retry simulates a fresh right-click, so the test passes as soon as the entry appears and only fails after retries run out. I'm not keeping menu.Open(), because the point is to exercise the real trigger.

For cleanup, everything after player.Show() goes into a try with player.Close() in a finally. Returning result from inside the try still closes the window. The comment should say why. The delete step still runs only when result is true, so a failed run may leave "Evening desk" saved. That is no worse than before, but worth knowing. I need to check that TrackDetails exists under that name and sits where the right-click reaches the control that owns the context menu. I also need Point and MouseButton to resolve in this file's usings.

The test should pin down that a saved layout becomes visible in the Layouts submenu after a genuine right-click on the player. It should not depend on a fixed sleep, and no window should survive the test whatever the outcome. The outer Assert.True(listed) stays as the final check.